The phone controls in the built test scene cannot be driven by touch. The on-screen gas, back, boost, left and right buttons have no size and sit at tiny offsets. The UI camera is not set up as NGUI expects. A touch at a screen position therefore never reaches a button, so a phone race cannot be tested the way a player drives it. Touching the bottom corners of the 1024x768 screen should press those buttons. The screen dump should show sprites by a readable name, and the finish-screen parts should stay hidden until the race ends.

Today the scene builder creates the UI_HWR object with a plain Camera child and nothing else set on it. Under MobileButtons it makes two anchors. Each button is a BoxCollider plus UISprite placed at a small offset such as (-4 + i, -3, 10) from its anchor. The anchors keep the default position. The colliders keep their default size, and the sprites get no spriteName. The builder also makes a separate, empty BottomLeftButtons sprite under the HUD for h.bottomLeftButtons, and it leaves every auto-filled widget enabled from the start, including the finish-screen ones.

That setup cannot work with touch input. NGUI maps a screen point through the UI camera into the widgets' space. With a default perspective camera and unit-sized colliders a few units from the origin, no finger at a pixel coordinate lands on a button. I want the UI camera to be orthographic with orthographicSize of Screen.height / 2. One unit is then one pixel and the origin is the screen centre. I also want the anchors at the bottom-left and bottom-right corners, at ±Screen.width / 2 and -Screen.height / 2. Each button gets a 128 by 128 collider at a pixel offset from its corner. ButtonLeft and ButtonRight sit at 64 and 192 across from the left corner. ButtonGas and ButtonBack sit at -64 and -192 from the right corner, and ButtonBoost sits above gas at height 224. A single counter runs through one table of positions across both anchors, which keeps that table short. I could instead make UIAnchor place things at runtime, but whether the anchor component repositions anything here still needs a look. Fixing the positions in the builder is explicit and easy to check by arithmetic.

Two smaller fixes help readability and correctness. Every UIWidget the builder fills by field should have its sprite named after the field when it is a UISprite, and each mobile button gets its own name as spriteName. The screen command can then report what is shown in words rather than blanks. The finish screen's Finished, FinishedBG, FinishedFlags, best-time label and icon should start disabled, so they only appear when the race code turns them on. h.bottomLeftButtons should point at the real bottom-left anchor rather than a detached sprite. Then whatever the game does to that object, probably hiding or showing it, acts on the actual left and right buttons.

For edge cases, the boost button's centre is at 224 pixels up, so its collider covers roughly 160 to 288. A touch at 200 falls inside it. Gas at 960 across is 64 in from the right edge of a 1024-wide screen. Screen.height / 2 depends on the screen being set before the scene is built. The comment should state the assumed 1024x768 layout.

A test should run on the Android platform and touch the screen at pixel points, then check the outcome. Holding gas at (960, 64) should bring the speed label into a plausible range. Gas together with left at (64, 64) should turn the car's forward vector towards negative x. Holding (960, 200) should use up boost. That pins down both the camera mapping and each button's placement.